A seller who has a validated card but no saved address must not be able to start listing an item. Tapping "2" under My Products should stop them with the "Address : Not Found" error. Today nothing checks this, so a broken guard would go unnoticed.

The listing form already refuses users in two cases: when the card status reports "Card Details : Not Found", and when `Status.AddressDetails` matches a literal not-found string or is blank. In both cases it shows an error alert and returns. GAR_6 only covers the happy path, with a seller created through `NewUser(addressAndCard: true)`. So if the address comparison stopped matching the text the status actually carries, the refusal would silently never fire. That comparison against `Status.AddressDetails` needs a look to make sure it matches the exact string returned.

To reach the address branch, the user has to get past the card check first. So I give `NewUser` a `card` option that validates a card without registering an address, and split the fixture's block so the card is set up for either flag. In GAR_6 I sign in such a user, open the menu, tap My Products, then tap 2. I keep that output and assert that after "tap 2" it contains "!! Address : Not Found". This pins down that a seller without an address is stopped before listing, while the existing assertions on the published item stay as they are.